Several window tests, including the specimen images catalogue tests, each carry their own private copy of the same helpers: walking every control under a parent, pumping window messages for a while, and dismissing the panel tour. Keep one shared copy so fixes happen once.

Right now SpecimenImagesCatalogueTests has its own private Pump, which calls Application.DoEvents and sleeps 20 ms until a stopwatch passes the given time, and its own All, which walks child controls depth first. MainWindowTests carries the same copies, and TaxonomyManagerImportTargetTests and GeologyManagerOkTests carry the same All. RecordWindowTests keeps internal Pump and DismissPanelTour, and MainWindowTests repeats the tour-dismissal settings code inline. I will move All, Pump and DismissPanelTour into one internal static class in the test project. Each file then pulls them in with a using static directive, so the call sites stay as they are. I prefer this to having every test call RecordWindowTests.Pump, because a shared helper should not live inside one test class.

One copy differs. DarwinCoreReadinessWindowTests' All yields the parent as well as its children, while the shared one yields children only. I need to check that its search never needs to match the form itself. Anything that called RecordWindowTests.Pump or DismissPanelTour directly also needs a look, because those now live on the shared class. The existing tests should pass unchanged; no new test is needed.